Scripts across the project reach shared managers (the duck, audio player, deferred executor, game controller, sounds and similar) by writing out the generic base, as in MonoSingleton<AudioPlayer>.Instance(). These calls are long, repetitive and hard to scan, especially when they nest, such as playing a sound taken from the Sounds singleton. The wanted outcome is that every such access names the manager class directly, with consistent short calls in every script. Gameplay, audio, timing and tutorial behaviour must stay exactly as they are. This is a readability and consistency cleanup only.

Right now this inflate controller goes through MonoSingleton<T>.Instance() for Duck, AudioPlayer, DefferedExecution and GameController. Each of these classes probably derives from MonoSingleton of itself, as Pig does with MonoSingleton<Pig>. If so, the static Instance() is inherited, and Duck.Instance() resolves to the same method as MonoSingleton<Duck>.Instance(). The shorter form gives back the same object, so nothing changes when the game runs. Inflation state handling, stopping the fart sound at states 8 and 9, the 0.2 s deferred poo sound, the 0.25 s fart invoke and StartInflateStep all keep their logic.

I am not adding per-class static accessors or a using alias. The inherited static already exists, so the plain class-name call is the least code and matches how a reader thinks of these managers. I keep the existing names, including DefferedExecution, and do not rename anything as part of this.

I still need to confirm two things for each type I touch. First, that it really inherits from MonoSingleton<itself>. If some class derived from a different specialization, the short call would fail to compile or return the wrong instance. Second, that no subclass declares its own static Instance member that would hide the base one and quietly change what is returned. The same swap has to be made everywhere the long form appears: Pig, the tutorial steps, MutationFlask, FireFlask and the remaining scripts. Nested calls such as AudioPlayer.Instance().Play(Sounds.Instance().clickSound) need both halves rewritten. I will not touch comments or surrounding logic.

Verification is mainly that the project compiles and that no MonoSingleton<...>.Instance() call sites remain. After that, a play-through should show identical behaviour: in inflation, the duck dresses up and the fart and quack sounds play and stop as before; the tutorial steps run unchanged; and the mutation flasks still apply their mutations after the delay. A test, if one is added, should check that the short call and the generic-base call return the same instance for each manager.